The front end plays system sounds (Asterisk, Hand, Question, Exclamation, Beep) directly from many places: the message box, input validation, beep handling, and credit card device code. There is no single point that governs sound playback. We want all these sounds to go through one shared place so playback behaves the same everywhere and can be controlled centrally.

Right now the message box's icon switch calls Play() directly on System.Media.SystemSounds.Asterisk, Hand, Question or Exclamation, depending on the icon. It does this next to loading the skin image for that icon. The same direct pattern shows up elsewhere. The numeric input path plays Asterisk when a digit is too big. The beep routine traces "Beep!" and plays SystemSounds.Beep. The credit card activity loop sleeps 500 ms and then beeps. Each caller talks to the OS sound API on its own, so any cross-cutting rule has to be copied into every site.

I'll route every call through a static QUAVORIX.Utilities.Sound.Play that takes the SystemSound to play. Passing the sound object, rather than adding one wrapper method per sound, keeps each call site a mechanical edit and keeps the existing icon-to-sound mapping unchanged: Error still plays Asterisk, Information still plays Hand. The other files that call Play directly also need converting, and I still need to search for any I have missed. A test should check that Sound.Play receives the expected SystemSound for each message box icon, including the default branch, which plays Exclamation.